Our host tests build a saved, selected game board by hand, and each test class does it its own way. The match tests never update the summary's tile-colour count, and the score and preview tests skip creating the tiles, clearing objects and numbering the board from the list. Boards from tests should be made and saved the same way the board editor saves them, with each test only choosing the name, size, colours, pattern and any objects to place.

Today the match test builds a GameBoard over a throwaway "gbParent" transform. It numbers the board by the current summary count, then sets colours and pattern, auto-generates the tile colours, creates the tiles and clears the objects. Next it places ladders, snakes, bats or tile colours from its int arrays, renames and saves the board, marks the summary selected, adds it to the list and saves the list. It never calls UpdateGbSumTileColorNumber, so the summary it saves probably carries a stale tile-colour count. The score and preview test does call that, but it skips InstantiateTiles and ClearGameBoardObject and hard-codes id 0. Neither copy matches the other, so a bug fixed in one stays in the other.

I'll move one full sequence into the HostTest base as a static method that both classes call. The method includes the colour-count update, tile creation and clearing. Placement differs per test, so it takes an optional Action<GameBoard> run after clearing and before renaming. The match test keeps its own object encoding inside that callback instead of pushing the int-array format into the base. Using the list count as the id gives the same 0 for the score test, assuming its summary list starts empty, which still needs a look. The base needs System.Collections.Generic, and it needs a fully qualified UnityEngine.GameObject. The existing match and score/preview tests should keep passing, and it would be worth checking that the selected board's saved colour count is right.